In the Cloud behaviour, the local that holds the random horizontal offset applied when a cloud's life cycle restarts is called simply `vector`. That name says nothing about its purpose, which makes the respawn logic harder to read. It should be renamed to describe what it is, with behaviour left exactly as it is.

When `lifeTimer` reaches or passes `transitionDuration * 2f + lifeDuration`, the code resets the timer and builds a Vector3 whose x is a random value between 10 and 20, with y and z zero. It adds that to `position`, multiplied by -1 or 1 at random. It then flips `speed.x` at random. The value is a horizontal jump that relocates the cloud for its next cycle, but it is stored in a local called `vector`, which says nothing. I'm renaming it to `jump` so the intent reads straight off the line that applies it.

This is a pure rename inside one block. The range, the sign choice, the order of the Random calls and the bounds check on `left.x` and `right.x` that follows all stay the same. The name is local, so nothing outside the method needs to change. Since behaviour is identical, no new test is needed. At most, an existing check that the respawn offset stays within 10 to 20 in magnitude should still pass.